Uninstalling fails to stop PostgreSQL when the application is installed under a folder whose path contains spaces, such as one under Program Files. The database server is then left running. PostgreSQL should stop on uninstall wherever the application lives. Separately, the comment on OnBeforeUninstall gives the wrong order of events, which misleads anyone maintaining the uninstall sequence.

The stop routine launches pg_ctl.exe with an argument string built by string.Format. It passes the port through -o "-p {0}" and the data directory through -D {1}, where the directory is Path.Combine(appDir, @"middle\pgsql\data"). Only the -o value is quoted. When appDir contains a space, pg_ctl receives a split -D value, so it points at the wrong directory and the stop does nothing useful. The smallest fix is to wrap {1} in quotes, matching how the -o option is already quoted. FileName needs no quoting, because with UseShellExecute false it is passed as the executable path. I also update the example in the comment so it shows the quoted form. pg_ctl is still not waited for, and I leave that as it is. A test should check that the built Arguments quote the data path, and that a real uninstall from a folder with spaces stops the server.

The comment on OnBeforeUninstall claims it runs before the uninstall scripts. As I read the Uninstall override, it runs its scripts first and then calls base.Uninstall, which is what invokes OnBeforeUninstall. So I rewrite the comment to describe that order: the processes, Jetty and PostgreSQL are stopped after those scripts. I change only the comment, not the order.